The root puzzle tests each set up their camera and work out screen positions in their own way: some tag a camera as main, some build one by hand, some hard-code a screen middle. Give these tests one shared base with common helpers for the main camera, world-to-screen points and swipes, so new puzzle tests stay short and behave the same.

Today MechanismTests derives from RootPuzzleTest. It makes the preview's UI camera the main one by setting scenes.CameraUI.tag to "MainCamera", and its TurnTo helper finds the piece's screen centre through Camera.main.WorldToScreenPoint. CrossTests instead builds its own "CameraUI" camera at z = -5, and DialTests keeps a hard-coded Middle of (960, 540). The same job is done three ways, and MechanismTests depends on how Camera.main happens to be resolved.

I am moving these tests onto the broader PuzzleTest base. It offers MainCamera(name) to make a named camera the main one, and OnScreen(position) to project a world point. Here, TurnTo calls OnScreen for the centre, and the test calls MainCamera("CameraUI") instead of changing the tag. For this to work, MainCamera probably has to find the CameraUI that OpenPreview already made, not build a second one. I still need to check that in the base class. The turning logic in 8-degree steps stays the same, so the test should still rotate each piece to its angle and count the solves as before.